The Volleybrawler's thrown ball should blow up by itself four seconds after it is thrown. Right now that timer seems to keep running from the respawn delay, so a ball thrown after holding it a while can explode at once or far too early. The self-destruct should be predictable.

Right now `hasBall` is true only when `ball` is null and `ballRespawn <= 0`. A live ball self-destructs through `ExplodeBall` once `ballRespawn <= -4f`. `ballRespawn` probably keeps ticking down the whole time, including while the ball is in hand. The throw code sets `ball = g` but never touches `ballRespawn`. So the four seconds are counted from whenever the respawn delay ran out, not from the throw. If the player held the ball past that point, the counter is already well below zero. The ball may then explode on the first check after release.

The smallest fix is to set `ballRespawn = 0f` right where the ball is assigned. That makes the throw the start of the count without adding a second timer field. The comment on the explode check should then say the time is counted from the throw. I still need to check how `ExplodeBall`, or whatever clears `ball`, sets the next respawn delay. This change should not alter that delay. A test should hold the ball well past the respawn delay, throw it, and check two things. The ball should still exist just before four seconds and be gone just after.